The export handlers in the training manager presenters still pass a null export file wrapped in an explicit `FileInfo` cast. Some files import `System.IO` only for that cast. Please drop this leftover noise so the export calls read plainly, with unchanged export behaviour.

In this presenter, `assignTrainingView_ExportAssignmentsClicked` builds an `ExportDataSource` from `TelreRoDatabase.ConnectionString` and `(FileInfo)null`, then opens the export form titled "Assignments". That cast is probably the only reason `System.IO` is imported here. Such a cast usually exists to pick between constructor overloads. So before removing it I need to confirm that `ExportDataSource` has no second two-argument constructor with a reference-type second parameter. If it has one, a bare null becomes an ambiguous call and will not compile. I also need to check that nothing else in this file uses `System.IO` before dropping the using. The same cleanup belongs in the personnel and course catalog export handlers, which pass the same cast.

The argument is still null, so runtime behaviour does not change. The test is mainly that the project builds. Beyond that, each export action should still open the export form with its own title and with no file preselected.